In the code that fills the form from a selected grid row, the health-classification value parsed from the PhanLoaiSucKhoe cell is held in a variable named just "x". Please give it a descriptive name so the combo-selection logic reads clearly. Behaviour should not change.

Right now the method parses the "PhanLoaiSucKhoe" cell with int.TryParse into a local called x. It then sets cboPhanLoaiSucKhoe.SelectedIndex to x - 1 when x lies between 1 and the combo's item count inclusive, and to -1 otherwise. A failed parse leaves x at zero, so an empty cell or a non-number clears the combo. That logic is correct, but "x" says nothing about what the value is. The comments already have to explain that it is the 1-based classification code, and the bounds expression repeats x three times.

I am renaming the local to phanLoai to match the column and combo names. That is a pure rename: the same TryParse call, the same inclusive bounds, the same off-by-one mapping. The variable is scoped to this method, so nothing else needs to change. The existing comments still fit. Any test should simply confirm the mapping is unchanged: code 1 selects index 0, code equal to the item count selects the last item, and 0, an out-of-range number or non-numeric text gives -1.